Two player tests each repeat the same loop that scans a TChart's tools and collects its colour lines before asserting on handover lines. A detail-panel test file also repeats the code that reads property-grid fields twice. The duplication should go, so the assertions read clearly and stay consistent across tests.

Today each player test walks chart.Tools, keeps every tool that is a ColorLine, and builds a List<ColorLine> in drawing order. It then asserts the count, the pen colour and the value of each line. The loop is identical in both places. The shared test helper class, TestSupport, already holds finders such as Find and row counters, so a static ColorLines(TChart) there fits. It has to return the lines in the order the tools appear, because the tests index lines[0] as the handover line. It needs using directives for Steema.TeeChart and Steema.TeeChart.Tools.

The property-grid reader is different. It is used only within one test file, so I keep it as a private Details(host) helper there and don't put it in TestSupport. It waits until SelectedObject is set, then returns a name-to-string getter. No behaviour changes. The existing assertions on count, colour and value should still pass unchanged, and they serve as the check.